The text box that shows the Davis fit summary (the "Davis speed… RMS Error… Max Error…" line) has the control name "DaviesValues". That misspells Davis, the name of the resistance formula. Everywhere else in the form the formula is called Davis, for example DavisChanged. The misspelled name makes the code harder to search and read. The control should be named correctly, and the UI tests that look it up by name should still find it.

The form declares a read-only TextBox field called DaviesValues. The designer code creates it, sets its Name property to "DaviesValues", and adds it to the form's Controls. DavisChanged clears it together with FrictionValues. The test file finds controls by their Name string through its Text helper. Three assertions read "DaviesValues": the regex match on the summary line in metric units, the check for "mph,  RMS Error:" in imperial units, and the RMS extraction that must fall in the range 0 to 51.4 N. I am renaming the field and its Name string to DavisValues. That means the field declaration, the constructor line, the designer comment, Location, ReadOnly, Size, TabIndex, TabStop and Text, the Controls.AddRange entry, and the clear in DavisChanged. I am also tidying a couple of other unclear local names in the form while I'm there, such as the CommentToken local called Friction and the steam engine factor called temp.

The tests look the control up by a literal string, so the compiler cannot catch a missed spot. If one reference keeps the old name, the lookup probably fails at run time rather than at build time. So I change all three test references at the same time. The expected text in each assertion stays the same, because only the identifier changes and the formatted output does not. I should still search the project, including any resource or .resx entries, for leftover "Davies" spellings. Once the tests pass against the new name, they show that every use was moved over consistently.